The validator's helper calls for address and fiscal-residence checks go through a member whose name reads like a rule engine. In fact it is the CFDI catalog repository: it looks up countries, states, municipalities, localities, colonias and postal codes, and matches registry patterns. Several sibling members across the validator also carry generic names that hide what they represent. That makes the catalog-driven rules hard to read and review. I want these members to be named for what they are, consistently in every part of the validator, with validation results and error messages exactly as they are today.

In this file, every catalog lookup goes through a member called RuleChecker. That includes the residencia fiscal check against DocumentKind.Kind10, the NumRegIdTrib pattern match and the colonia active-record check. It also covers the localidad lookups by Kind06 and by state, the municipio and estado existence checks, the Pais key check and both postal-code paths. The domestic postal-code path uses ExistsWithOptionalFilters and the foreign one uses ValidateFromRegistry. The same member is the one whose nested type is CfdiRepository.DocumentKind, so it is plainly the catalog repository, not a checker of rules. The name misleads anyone reading the validation code.

The fix is a pure rename of that member to repository in all the places this file uses it. The calls, their arguments, their order and the surrounding conditions stay exactly the same. Examples are the comparison against StringPool.GetString(130227) and the choice to pass null for localidad when municipio is empty. Other parts of the validator share the same fields, probably because they are partial pieces of XmlDocumentValidator. So the rename has to happen there too, including the this.RuleChecker form used in one of them. Otherwise the build breaks.

I am doing the same in the sibling parts for the other opaque members, because the rename only pays off if it is consistent. hasDetailNode, allowEmpty, checkAttributes and hasFooterNode become names tied to the transport complements they flag. The mapping follows from how the note kinds are accepted. The flag accepted for the first note kind becomes hasTransporteMaritimo, the second hasTransporteAereo and the third hasTransporteFerroviario. allowEmpty becomes hasAutotransporteFederal. identityKind becomes tipoDeComprobante. I considered just adding comments next to the old names. But the names appear in many conditions, such as the flag count and the "none of the transports" error. A comment at the declaration would not help a reader at each use site, and the names themselves would still mislead.

The risk in a rename like this is a collision or a half-done job. I still need to check the field declaration and wherever the member is assigned, probably in the constructor or an initialization path. I also need to make sure no local variable or parameter called repository already exists in any of these methods, since it would shadow the field. A leftover reference to RuleChecker in the parts I am not editing here would also break the build. The type name CfdiRepository stays as it is. The DocumentKind references remain qualified by the type, not by the instance, so they are unaffected.

There are no behavioural edge cases to handle, because nothing about evaluation changes. The order of short-circuiting stays the same. For example, string.IsNullOrEmpty(codigoPostal) is still tested before the repository call, and the empty-pais guard still comes before the Kind10 lookup. The ref pattern out-values still flow into the same format strings. Each flag keeps its position in every boolean expression it appears in, so swapping names in the transport conditions must be done one to one. In particular, the check that requires declaredAmount when the railway or air flag is set must keep the same two flags.

For testing, the compiler already verifies the rename itself. What a test should pin down is that validation output is byte-identical before and after. It should run a set of sample documents through the validator and compare the accumulated errors text. The set should include a Mexican address with a bad colonia and a foreign country with a postal-code pattern mismatch. It should also include a mismatched NumRegIdTrib and ResidenciaFiscal pair, and complements with each transport flag set alone and in combination, so the remapped flags are covered.